The test fixtures that build a character skeleton are too thin for the scripts that now run against them. The bodies have only hands and feet under the chest and hips, with no upper or lower arm and leg bones. A character also has no bone-driven animation component, and a seat is not placed on the "Sit" layer. Scripts that look up limb bones, turn the bone animation off, or find seats by layer therefore fail or miss things in tests. The fixtures should mirror a real character and seat closely enough that these paths run.

The Character helper builds root/Hips/Spine/Chest up to Head from the Chain array. It then hangs LeftHand and RightHand off Chest and LeftFoot and RightFoot off Hips, and adds the jet pack under Spine. The component set is Rigidbody, CapsuleCollider, Animator, AnimatorMonitor, the Opsive controller and health. Seat creates a GameObject with a BoxCollider and a SitObject but leaves it on the default layer. Any script that looks for upper or lower limb bones by name, grabs a BoneScriptAnimation from the character, or raycasts or filters on the "Sit" layer has nothing to find.

My fix is to flesh out the fixture rather than guard the scripts. I add the four arm bones under Chest next to the hands and the four leg bones under Hips next to the feet, keeping the same flat shape the fixture already uses instead of building a true limb hierarchy. I add BoneScriptAnimation with enabled set to false. As far as I can tell the scripts only ever turn it off, so starting it disabled keeps it from driving the bones during tests while still letting lookups succeed. The comment on Character should say why it starts off. In Seat I set the layer with LayerMask.NameToLayer("Sit"), and I update that comment too.

One catch: NameToLayer returns -1 if the project has no "Sit" layer, and assigning -1 to a GameObject layer logs an error instead of setting it. The layer probably exists already because seat lookups depend on it, but that still needs a check in the project settings. The other fixture builder, the one using Engine.Prefab for Bones and Playable, needs the same bones and the same disabled BoneScriptAnimation so the two stay in step. There the arm bones go under hips.Find("Spine/Chest").

Tests should confirm that a built character resolves paths like root/Hips/LeftUpperLeg and root/Hips/Spine/Chest/RightLowerArm. They should check that GetComponent<BoneScriptAnimation>() is non-null and disabled. A seat's gameObject.layer should equal the "Sit" layer, so that a layer-masked query reaches it.